The KSH export for the family and child welfare (CSGYJ) service leaves table 1.1 empty. That table should list the settlements the service covers. The service's own settlement goes first, followed by the gesztor settlements in name order. Each row needs the settlement identifier, the settlement name, and a code: 1 if the settlement had any clients during the reporting period, 2 if it had none. Because the table is blank today, users have to fill it in by hand before submitting the statistical report.

The export method switches on the table name. It has a case for "1.2", which fills a DataTable through stat.CSGYJStatTable2 for the chosen settlement, but it has no case for "1.1", so the 1.1 sheet is never written. I need a case that builds the settlement list and writes one row per settlement. For the service's own settlement I take the Intezmeny row and its IntTelepAzon. For the gesztor settlements I take CsGyJGesztorTel and its TelepulesAzonosito. The two come together in a UNION, with a Sorrend column that keeps the service's own settlement on top. I exclude the service's own TelepulesID from the gesztor part, because the fixture registers the seat settlement as a gesztor too, and it would otherwise show up twice. Missing identifiers are turned into empty strings with ISNULL.

To decide between 1 and 2, I reuse the same CSGYJStatTable2 call that drives table 1.2, passing each settlement's name into a new DataTable. This keeps the rule "had clients" identical to what 1.2 counts, instead of writing a separate query that could drift from it. The cost is one query per settlement, which is acceptable for a short list. Writing starts at row 4 and stops after row 20, so extra settlements are silently dropped rather than overwriting whatever lies below. The sheet argument is 9. Identifier and name go in as strings in columns A and B, and the code goes in as an integer in column C.

The test fixture needs a gesztor settlement with no clients, Uresfalva, added in setup and in cleanup. The test should confirm that Kshfalva is in the first row with 1 and that Uresfalva follows with 2. That checks both the ordering and the empty-settlement branch.